Several test classes each keep their own copy of the same helpers: starting an arcade run from the title, spawning and setting up an object, spawning an interactable, and holding the stick for some frames. The copies have drifted apart. Each should exist once, shared by every suite, so the tests stay consistent.

In ArcadeTests, PressArcade grants achievement 3 and goes down from the save slots to ARCADE. ArcadeStage then presses A up to 40 times until the game is INGAME. EnemyTests has its own Arcade that writes the achievement straight into the save, presses A up to 30 times at 150 and never goes through ToSaves. LevelTests and MinigameTests each define their own Put, and only the minigame one asserts that the host replies with an empty string. Walk and Move do the same thing under different names. I'm moving PressArcade, a new ArcadeRun that wraps the press-through loop, Put with the empty-reply asserts, Thing and Move into the Play base class as protected statics.

ArcadeStage then reduces to ArcadeRun plus Level and Floor. EnemyTests calls ArcadeRun, and Move(x, 0, n) replaces its Walk. The base needs System.Linq for Thing's Concat. LevelTests' Put never asserted on host replies, so its callers may now fail if a set errors, and that needs a look. The existing arcade, enemy and level tests should still pass unchanged.